The investment summary report view still refers to the old LanlaToWebdotNet library, which is being renamed to TwoAccountsWebdotNet across the reporting handlers. It also keeps an import of likenakedobjects that it no longer needs. This view should compile against the renamed library like its sibling report views do, and it should not keep the unused dependency. The report's output should stay exactly as it is.

InvestmentSummaryView derives from Report2 of the model's InvestmentSummary type. It names that type with a full namespace in two places: the base type and the GetViewModel parameter. Fully qualifying the model type is probably deliberate, since the view's own namespace ends in InvestmentSummary and a bare name would resolve to that namespace instead of the model class. So I keep the qualification and only swap the root from LanlaToWebdotNet to TwoAccountsWebdotNet. I do not change it to a using alias. The four usings move to the new root in the same way. I also drop the likenakedobjects using, because nothing in the view seems to need it. Before removing it I still need to check the rest of the file for any type that comes from there.

The handler references, ParentHandler and EditHandler, do not change, and neither does the body of the view model. The RealizedInvestmentGainsSummary view gets the same edit. Other report views still need a check for leftover LanlaToWebdotNet references. The key test is that the project builds. It is also worth confirming that an existing investment summary renders the same columns and values as before.